The remote-session rendering and input code hardcodes limits that are defined elsewhere, and names the same concept differently in different places. Examples are the per-frame copy-rectangle cap, the reconnect attempt count and the text run length. The shared limits should be used directly and the tile sequence naming made consistent, so that the limits stay in sync and the code is easier to follow.

In this view, the desktop copy-rectangle check compares copyRects.Count against a literal 32, with a comment saying at most 32 are accepted per frame. If the protocol's cap on rectangles ever changes, this check will silently disagree with it. I'll compare against DesktopCopyRect.MaxPerPatch so the receiver follows the same limit as the rest of the code. This is the same idea as replacing the literal 6 with AutoReconnectPolicy.MaxAttempts and the literal 256 with WindowsRemoteInputService.MaxTextLength in the session window. The comment's "32" should still match as long as that constant is 32. I should check this, or reword the comment so it doesn't go stale.

The tile-marking loop calls the index tileOrdinal, but the session window uses tileIndex for the same thing and is also renaming lastSequence/lastSeq to tileSequenceMap. I'll rename it to tileIndex and change the comment to say "indices" to match. The behavior doesn't change: the uint-cast bounds check and the forward-only sequence update are the same. A test should check that 32 rectangles are accepted and 33 throw InvalidDataException.